The aim helper for the Spark weapons still calls its aim origin "Mushka", in the public method, its parameters, constants and comments. The summary also ties the beam to "MP Extended" and the missiles to "vanilla host". That naming is unclear to anyone reading or calling this code. The name should say plainly what the point is: a front sight ahead of the ship along the camera look. The summary should describe the beam and missiles without the mode labels. Behavior must not change: same positions, same fallbacks, same empty-space clamping. Tests that call the public accessor need to follow the new name.

SparkAim computes a point ahead of the ship along the camera look direction. It is the ship position plus LookDir times SparkWorldScale.MetersToUnits of a 12-meter constant, and the beam and missile code aims from it. Today that point is called the "Mushka" everywhere: the public MushkaWorld method, the MushkaNearMeters constant, the out parameters of TryResolve and TryResolveEmpty, and several comments. The class summary also says the point is shared by "Mushka beam (MP Extended) and Aquila missiles (vanilla host)". Someone new to the code cannot tell from "Mushka" what the point is. The comments already explain it as a sight that swings with the view, so "front sight" is the plain name.

I am keeping this a pure rename. MushkaWorld becomes FrontSightWorld, the constant becomes FrontSightNearMeters with the same 12f, and the out parameters become frontSight. Every use inside the class follows: the TryResolve difference vector, the degenerate fallback into TryResolveEmpty, the raycast origin when Camera.main is null in both camera-ray paths, and the aimPoint in TryResolveEmpty computed as frontSight plus aimDir times EmptyAimDepthUnits. I will also reword the summary and doc comments so they no longer mention the MP Extended or vanilla host modes. I could leave MushkaWorld behind as a wrapper for compatibility, but that keeps the confusing name around. Callers are probably all inside this project, so a clean rename is simpler.

The edge cases have to stay exactly as they are. A null ship still places the sight relative to the world origin. With no main camera, the ray still starts at the front sight and runs along the same fallback direction that LookDir uses. In TryResolve, when the aim point is within 0.0001 squared magnitude of the sight, the code still falls through to TryResolveEmpty, which overwrites the origin as well, so callers get a consistent triple. In the empty case, a look direction whose dot product with the ship forward is below ForwardConeDot still clamps to the nose. None of these conditions change.

TryResolve's parameter name matters only to callers who use named arguments. Out parameters passed by position are unaffected. Still, I need to search the project for MushkaWorld and any named "mushka:" arguments, because anything that calls the public method directly will stop compiling until it is updated. Strings or docs elsewhere that say "Mushka" are worth a search too, though they do not affect the build.

The test that checks the neutral-buoy case uses MushkaWorld twice. It asserts that the combat aim point is the sight plus 400 units forward. It then rotates the camera to look astern and asserts that the offset from the sight is still 400 units along the nose. Both calls switch to FrontSightWorld and the variable becomes frontSight. The 400-unit expectation and the 0.01 tolerance stay as they are.

The test should show that the rename is behavior-neutral. It should check that FrontSightWorld yields the same empty-space aim point at 400 units along the look, and that the astern look is still clamped to the ship's forward. If both assertions pass unchanged apart from the name, the rename has not moved the sight or altered the forward-cone logic.